In the address list of the property sheet, editing an existing address and then either typing an invalid SMTP address and answering "no" to the keep prompt, or typing an address that already exists, deletes the whole entry. The user only meant to change its text. A failed edit of an existing address should leave it with its previous text. A failed edit of a freshly added placeholder should still drop it. Deleting by accident loses data the user never asked to remove.

Right now the label-edit handler writes the new text into the item straight away. It checks the SMTP group through `listViewAddresses.FocusedItem.Group.Header`. On a rejected invalid address, or on a duplicate, it sets `e.CancelEdit` and calls `Remove()` on the item. That was fine for newly added rows, which start out with the `Resources.EMAIL_ADDRESS_NEW_SMTP` placeholder text. For rows that already held a real address, though, rejecting an edit throws the address away. I'll capture the item's text before overwriting it. In both failure branches I'll remove the item only if that old text equals the placeholder, and otherwise restore the old text. Telling new rows from old ones by the placeholder text avoids adding any tracking state. Its one edge case is an existing row whose stored text happens to equal the placeholder, which is unlikely.

I'll also read the group from `Items[e.Item]` instead of `FocusedItem`. The edited item is the one that matters, and the focused item could be different or null. The `buttonAdd.Enabled` handling stays as it is.

Tests should cover both failure paths, invalid-and-declined and duplicate, for both a placeholder row and an existing row. They should check that the placeholder row is gone and that the existing row keeps its original text. A valid edit should still change the text.